The game tests leave several behaviours unchecked, and some of their waits are so long that a regression could slip through. Nothing verifies that a runner zombie chases and catches up to the car, that returning to the menu from the game restores normal time speed, or that levels 20 and 25 show the right target and timer. Nothing checks the state of a zombie after the car knocks it down. The attack tests also wait far past the moment damage lands and the video panel opens, so they would not notice that timing shifting. The tests should pin all of this down precisely.

The attack test drives the car in level 3, stops, then waits 60 seconds before checking that the nearest EnemyZombie is attacking and that PlayerController health is still 150. The level 4 half waits 75 seconds, then allows 1 second after closing the diffuseHelp popup and another 3 before checking for the VideoPanel and a zero Time.timeScale. The level table checks only levels 1, 2, 8 and 13. The home page test checks the scene name and the GoTOMenu pref, but not the time scale.

The problem is that these windows are much wider than the events they describe. If an attack started much later, or the shield failed sooner, the level 3 assertions would probably still pass, because the test only looks at one instant after a long wait. So I want the waits to end just before each event and then step forward a little to catch it. In level 3 that means checking at 46.8 seconds that the zombie is attacking and health is still 150, then confirming the VideoPanel within one more second. In level 4 I wait 69 seconds instead of 75. After the popup closes I expect damage and the DeformtEST log within 0.5 seconds, and the VideoPanel within a further second. These numbers hold only if the simulation is deterministic, and I believe the test harness makes it so.

I could add separate tests for each new behaviour, but the existing tests are already grouped by feature, so I extend them instead. The runner check goes into the health test. After driving with "drive 3 -10" for 2 seconds, stopping, and waiting 3, the RunnerZombie found near (0, 0, -30) should be within 5 units of the car. The Zombie helper probably returns the zombie of that type nearest the given point, so the point only has to be roughly right.

The knockdown check goes into the blaster test. That test now also asserts the VideoPanel appears after the blaster run. Then, in level 3, driving "drive 20 0" for 7 seconds should leave the zombie at the car's position with healthValue 1 and an Animator "Anim" integer of 2. I take 2 to be the knocked-down state, but that needs a look at the animator setup before I depend on it. The level table gains rows for levels 20 and 25. Both expect target 11, timer 300, and target-free play.

In the home page test I also assert Time.timeScale equals 1 after the HomePage click. Pausing probably sets the scale to 0, and if leaving for the menu does not reset it, the menu would start frozen.

These are test-only edits, so the tightened timings are the fragile part. If any of them fails against the current game, the game behaviour itself should be examined rather than the tests loosened again. Together the tests should pin down the exact moments of attack onset, damage, and the failure panel. They should also pin down the runner's pursuit, the knocked-down zombie's health and animation, the late-level targets, and the time scale after leaving to the menu.